When a level has more than one pickup landing pad, the player often isn't recognised as landed. Each pad clears the player's landing state on every update, so a pad updated later wipes out the landing set by an earlier one. Landing on any pad should register reliably, however many pads exist.

Today each pad's update first calls Program.Game.Player.SetLandingPad(false, 0.0f) unconditionally. Only then does it check PlayerInRange and the player's TouchingGround and AtRest state, setting the flag to true with the distance to centre. With a single pad this works. With several, whichever pad updates last decides the result. If the player sits on an earlier pad, a later pad resets the flag and the landing is lost.

I want ownership: a static field on PickupLandingPad records which pad last set the landed state. A pad that sees the player landed sets it and claims ownership. Otherwise it clears the state only if it owns it or nobody does. Moving off the owning pad then clears it, while other pads leave it alone. The constructor resets the static to null, so a new pad, probably on level load, doesn't inherit a stale owner. A test should place two pads, land on the first, update both in either order, and check the flag stays set and clears after take-off.